The dictation option screen only works when paths are written with Windows backslashes. On a system that does not treat "\" as a folder separator, the speed folder is not found, the dictation list stays empty, and the audio and matter files cannot be opened. The list also comes in whatever order the file system returns. I want dictations found on any platform and listed in a stable, sorted order, matching the typing screens.

Today the dictation option form builds every path with backslashes. That covers the audio path under Application.StartupPath, the matter text path under My.Settings.dictationPath, and the relative "Dictation\" plus speed folder that feeds DirectoryExists and Directory.GetFiles. Where "\" is an ordinary filename character rather than a separator, those strings name nothing that exists. DirectoryExists fails, singleFile stays empty and selectDictationCB gets no items. Separately, Directory.GetFiles promises no order, so the combo box order can vary between machines.

I'll switch these literals to "/", which Windows also accepts as a separator, so behaviour there should stay the same. I'm not pulling in Path.Combine here, because the typing option forms and InputDictationForm are getting the same "/" treatment. InputDictationForm writes into "Dictation/<speed>/" and "matter", so reader and writer should agree. noOfCharactersInName keeps its length because both separators are one character, so the display names are probably cut at the same point. After the listing I'll sort singleFile with Array.Sort. It is initialised to an empty array, so sorting is harmless when the folder is missing. The typing forms sort their filePaths and result arrays the same way.

One thing I'm leaving alone: the listing is relative to the working directory while startTest_Click uses Application.StartupPath. The comment already says both must reach the same folder. A test should check, on a non-Windows run and on Windows, that a populated speed folder lists its dictations in sorted order, and that choosing one with "Audio length" finds its .mp3 and matter .txt.